On a road bump, the road trip camera shake jolts the view camera's own position, so it works against the mouse look. The bump should instead produce a smooth, noise-based burst that leaves the player's view control alone, with its strength tuned in the scene.

Today RoadTripPlayerController.ShakeCamera starts the coroutine cameraShake.Shake with bumpShakeDuration and bumpShakeMagnitude. CameraShake jitters the transform it sits on. In the tests it sits on the player camera, and it probably does the same in the scene. So the bump moves the very transform that mouse look drives. There is already a PerlinCameraShake, tested for trauma-based jitter that returns the camera to rest. My plan is to have the controller hold a PerlinCameraShake reference and call its BurstShake coroutine with bumpShakeDuration. Strength and frequency then belong to the shake component, configured in the scene, so bumpShakeMagnitude goes away. The shake should live on a child camera under the view, so it never fights the mouse look.

The serialized field changes name, so the scene reference to perlinCameraShake needs to be reassigned. The test rigs need the same fix: they should build a child ShakeCamera with bumpTrauma and bumpFrequency set, and drop the old CameraShake-based bump test. The road trip test should check that a bump within about 20 seconds raises Trauma to 1 and moves the shake camera off zero. It should also check that the bobble head still shakes.